When completing a drag is disallowed, dragging past the auto-complete threshold can restart the return-to-zero motion on every drag event, stacking returns so the piece does not settle cleanly. Drags also throw when no animation handler is assigned. The return should run once, and drags should work without a handler.

Right now the drag handler checks `!CompleteAllowed && AnimationTime >= AutoCompleteThreshold` and starts `AutoCompleteCoroutine(0, false)` each time that holds. The comment says crossing the threshold begins a return that dragging cannot interrupt. But while that return runs, more drag events can still arrive with the time above the threshold, and each one starts another coroutine. I'll add `!AutoCompleteActive` to the condition so only one return runs, rather than stopping and restarting `AutoCompleteCoroutineField`. The coroutine already clears `AutoCompleteActive` when it finishes.

Both `SetAnimationTime` calls, the one in the drag handler and the one in the coroutine loop, dereference `AnimationHandler` with no check. I'll guard each with a null check so the time still advances and `OnDraged` still fires. The other drag and inertia classes need the same guard. Tests should cover two cases. A disallowed drag kept going past the threshold should return to 0 once and leave `AutoCompleteActive` false. Inertia with no handler should reach 1 without logging an exception.